The settings checks that decide whether group settings and tab settings get serialized cast their owner to object before comparing it to the current instance. The cast is noise and hides the intent of the comparison. Compare the owner directly so the checks read plainly and stay consistent with the rest of the class.

ShouldSerializeGroupSettings and ShouldSerializeTabSettings each compare the settings object's Owner with this through an explicit object cast. Each then calls ShouldSerialize on the settings. With the cast, the comparison is a plain reference-equality test. The cast matters only if Owner's type, or this class, defines its own == operator. In that case the cast forces reference comparison over the overload. Owner's declared type is not shown here, so I still need to look at it and whether any equality operator is defined for it.

My plan is to remove the cast in both methods so the comparison reads naturally. I leave the null guard and the ShouldSerialize call unchanged. This is safe if no equality operator is overloaded, because then == on reference types is already identity. If a cross-type comparison would not compile without the cast, the Owner type probably changes along with this. A test should confirm that settings owned by another instance, or settings that are null, are still not serialized, and that settings owned by this instance with non-default values are.